Several names in the scene-loading and scene-handling code say something other than what the code does. The helper that builds the hidden placeholder sprites for background and portrait is named as if it makes a texture, and its scene parameter has a single-letter name. The local that holds a scene's "Next:" value is called a list, but it holds one id. The method that applies a scene's attribute is named after affection alone, yet it runs for any attribute. I want the names to match what each piece does, so readers stop being misled. Behaviour must stay exactly the same.

The helper `createDummyTexture(Scene a)` calls `Engine.CreateSprite` on the pointer image, sets the result's `Visible` to false, and returns a `SpriteUV`. That return value becomes `backgroundSpriteA` and `portraitSpriteA`. So what it makes is a sprite, and the texture is something that later gets disposed and replaced. The name points readers at the wrong object. I'll call it `createDummySprite` and rename the parameter `a` to `scene`, which matches the `scene` argument passed at the call sites.

In the parser, `idList` is filled from the text after "Next:" with a plain `Trim`. Nothing splits it. It goes straight into the `GameScene` constructor as the last argument. "List" suggests several ids, which leads a reader to look for splitting that never happens. `nextId` fits the "Next:" key and the one value it holds. Its neighbours `forkList` and `choiceList` stay as they are, since they probably do hold lists.

`HandleAffection` parses a number and an attribute type from `sceneDict[sceneIndex].Attribute`, using the first and last space-separated tokens. It is called on two paths. One is when the attribute contains "Affection". The other is after `ShowTextDialogue` finishes "Earned ... !" for any other attribute. Because the method serves every attribute type, `HandleAttribute` is the honest name. I'm renaming rather than splitting it into separate per-type methods. The shared parsing is the same for both paths, and this job is about naming, not structure.

All three are private members or locals, so the two `HandleAttribute` call sites and the two sprite-helper call sites are all that need updating. I should still search the project for other references to be sure. Comments that mention "textures" still describe the real texture swapping, so they stay. There is no new behaviour to test. A build, followed by loading a scene with an "Affection" attribute and one with some other attribute, should show the same visuals and attribute outcomes as before.